The item components use throwaway local names that say nothing about what they hold. Examples are `b`, `num` and `flag` for the result of the base `AttachItem` call, and `trans1` and `trans2` for the "Fold" and "Unfold" children of a foldable item. This makes the state and attach logic harder to read and review. Rename these locals across the component classes to names that describe their contents. Behaviour must stay exactly the same. The goal is readability only.

In this foldable component, `AttachItem` stores the base result in `b`, runs the fold-visibility and stethoscope handling when it is true, and returns it. `SetState` records the new state, then looks up the "Fold" and "Unfold" children as `trans1` and `trans2`. If either is missing it returns early. Otherwise it toggles their active flags and copies `localPosition` and the `BoxCollider2D` size from the matching child into `coll`. The names `trans1` and `trans2` force the reader to map each back to its `Find` string, which is easy to get backwards when checking which shape the collider follows.

I am renaming them to `fold` and `unfold` after the child names, and renaming `b` to `attached`. I am using `attached` in every component's `AttachItem` override so the same pattern reads the same in each class. The other components get the same treatment: `pipe`, `createPoint`, `dropPoint`, `target`, `numStr` and `nums`. One spot needs care. In the component whose local `transform` shadows the inherited member, renaming the local to `createPoint` lets the fallback `base.transform.position` become plain `transform.position`, which still resolves to the component's own transform.

Nothing else should move. The null check on the two children, the early return, the visibility calls and the rope-joint loop stay as they are. Declaring `nums` without an initial array in `SetNumber` only drops an allocation that was immediately overwritten. Since every branch assigns it, the compiler accepts it. A test should confirm that folding and unfolding still swap the active children and collider. It should also confirm that items attached while folded are still hidden, and that a missing "Fold" or "Unfold" child still records the state without touching the visuals or the collider.